The reset routine in the I7_70 entry DTO assigns a bare integer 0 to its short-typed flag and code fields: EC_Jour, N_Reglement, N_Devise, EC_Sens, the lettrage and pointage flags, and the rest. The comment above them says the literals are written as shorts. They are not, so the comment and the code disagree. The sibling DTOs for the other Sage versions have the same loose zeros. Every short field's reset value should state its type, so readers can trust the comment. Reset values must not change.

Right now the reset block in this DTO sets dates to SqlSmallDateTime.MinValue, decimals to 0M, optional strings to null, and every short or short? field to a plain 0. The comment just before N_Reglement says the (short) casts turn the literal into a short so it converts straight to the short? property. No such casts exist yet. The comment describes code that is not there, and that is the concrete defect. On behaviour, a constant int 0 already converts implicitly to short and to short?, so the runtime result is the same either way. What I am fixing is intent and consistency, not a value.

I could delete or reword the comment. But the decimal fields already spell out their type with 0M, and the comment about 0M makes the same argument: write the literal as the target type. Making the short zeros explicit brings the short group up to that standard. It also keeps this file in step with the 100C, 100C_V9 and 100C_V5 DTOs, which get the same treatment. In 100C_V5 the int fields EC_No and EC_NoLink also get an explicit (int) there. I will cast only the fields that are short here. EC_RIB and EC_NoCloture stay as plain 0, since they are probably int-typed. A (short) cast on them would add a narrowing step that means nothing, and it would mislead the reader. The decimal zeros stay 0M.

The edge cases are mostly about getting the field set right. I have to check each target's declared type before I add a cast. A (short)0 assigned to an int property would still compile, but it would say the wrong thing. A short field left uncast would keep the comment half-true. EC_Sens and EC_Montant back not-null columns, and EC_Lettre, EC_Point and EC_LettreQ pair with the string fields that reset to null. Those pairings and their comments stay as they are. If the setters raise change notifications or compare against the current value, nothing shifts, because the stored value is the same zero. The nullable dates still reset to the smalldatetime minimum and not to null, and EC_FactureGUID still resets to null.

Other code has to move with this. The other version DTOs need the same edit so the families match. 100C also has EC_StatFinexKap, and 100C_V9 has EC_ExtProvenance, both short flags. Any further version folders with an equivalent reset method probably need a look too, so that no variant keeps bare zeros on short fields.

A test should confirm that after the reset call, every one of these short fields reads 0 and not null. It should also confirm that EC_RIB, EC_NoCloture and the decimal amounts still read 0, and that the date fields equal the smalldatetime minimum. A check on the types of the read-back values (short versus int) would pin down the declared types I rely on. If the DTO raises property-changed events during initialization, the set of fields that notify should stay the same.